The text-drawing and fill-flag constants used by the text editor (avo, avp, avq) are still reached through the `Visuelembase.E` holder. That holder is being folded into `Constants2`, which already carries corner indices and colours. Other elements (swin controls, tab control, the paint-buffer registry) are moving at the same time. The text editor should reach the same flag values through the consolidated location so it keeps building and drawing once `E` is gone. Split-cursor text, selected text and the caret bar must render exactly as they do now.

Today the text editor draws each line through `ChartMath.DrawText` and paints the caret and cursor box through `ChartMath.aud`. It passes drawing flags read from `context.Visuelembase.E`: `avo` for a first text part, `avp` for a continuation part, and `avq` for the filled rectangle. The same methods already read `Constants2` for corner indices and for `ColorArgbRed`. So one drawing call mixes two constant holders. The flags live in `E` only, and the consolidation moves them into `Constants2`. The other element files that change alongside already make the same move, including `cbl`, `cbm`, `avn` and `btm`. Once `E` no longer carries these members, every reference here fails to compile.

The cause is only where the constants live, not what they mean. I want each flag value to stay the same: `avo`, `avp` and `avq` under `Constants2` should be the values they were under `E`. I need to confirm this in the constant definitions before touching call sites. A changed bit would quietly alter how `DrawText` joins the left and right parts of a split line. That would be worse than a build error.

The code offers other options. I could keep `E` as a thin alias over `Constants2`, or copy the values into local constants in the editor. Either would leave two names for one flag, and the other element files are already dropping `E` outright. So I change each use site to read `context.Visuelembase.Constants2` directly, as the caller already does for corners and colours. I keep every argument order, colour assignment and `savedChar` save/restore pair as they are, and touch only the flag expression.

Some paths combine flags. In the middle segment of a selection, `DrawText` gets `avp | avo`. Both members have to move together, and the OR stays in the same order so the combined value is unchanged. The save/truncate/draw/restore order around `gic`, `ghn`, `gid` and `gup` is what makes the left and right parts line up. The comments there already warn against reordering, so I leave the sequence alone. The two `aud` calls differ: the caret bar uses `glj`, `gjt` and `glk`, and the cursor box is sized from corner differences. Each only swaps the `avq` source and keeps its geometry.

The whole project has to switch in one go. Besides this editor, the parallel text-editor file, the swin controls, the tab control and the paint-buffer registry that calls `ann` with `btm` all need the new holder. Files I am not editing should be searched for any remaining `Visuelembase.E.` reads, and the `E` type removed only once nothing refers to it. Another thing to check: it is unclear whether `Constants2` members are instance or static. If access differs from `E`, the `context.Visuelembase` path may need adjusting. The file-wide search tells me.

A test should lock the rendered output. For a line with the cursor in the middle, check the two `DrawText` calls. The left part, cut at `giz`, should get `avo`. The right part, after `gup`, should get `avp`. For a selection, check three calls: `avo`, then `avp | avo`, then `avp`. The caret and cursor-box `aud` calls should still get `avq`. Comparing against values recorded before the switch confirms that the consolidation changed no flag bits.